This file carries small pockets of redundancy that make routine reading harder than it needs to be. In four places a temporary encoding variable is built from the user's encoding setting only to be handed straight to the engine on the next line. One method saves a copy of its input string just to restore it later, although the input is never modified. Another declares a log-file string as empty and then overwrites it at once. I want these tidied so the intent reads directly, with no change in behaviour, including how unrecognised encodings are handled.

Right now, wherever the user supplies an encoding, the code declares a local `System.Text.Encoding e`. It resolves `strEncoding` either by numeric code page (when `helpers.IsNumeric` says so) or by name. Then it assigns `e` to `objEngine.UserDefined_Encoding`. This happens in four try blocks. Each has a catch that handles a bad encoding. Elsewhere, a conversion method stores `string CopyOfOriginal = s;` and later, in an else branch, sets `strSource = CopyOfOriginal`. In the validation routine, `strLogFile` starts as an empty string and is immediately replaced by the result of `new marcvalidator.Validator().ValidateMnemonic(sSource, bClean)`.

None of these intermediates earns its keep. The encoding local only names a value that is used once. The short `e` also reads a bit like an exception or event variable in code that already has catch blocks around it. I'll assign the conditional expression straight to `UserDefined_Encoding`. That keeps the expression inside the same try, so a failing `GetEncoding` still throws before the assignment and lands in the existing catch, exactly as today. Writing a shared helper for the four copies is tempting, but it's more than this cleanup asks for. Moving code out of the try blocks would also make it easier to change the exception behaviour by accident.

For `CopyOfOriginal`, the copy only matters if `s` is reassigned between the copy and its use. Strings are immutable, so the only risk is reassignment. In the lines around it, `s` isn't touched: the copy is taken just before `mengine60` is created and the `IsMARC(strSource)` check runs. I still need to confirm that nothing in the if branch, or in the part of the method I haven't read closely, assigns to `s`. If something did, replacing the copy with `s` would change which value reaches `strSource`. Assuming it checks out, using `s` directly keeps the result the same. For `strLogFile`, merging the declaration and initialisation changes nothing, because the empty string was never read.

I have no other edits to make alongside this. Each change is local and no signatures move. For tests, behaviour should stay the same. A numeric encoding such as a code page, a named encoding, and an invalid string should each produce the same engine encoding, or the same catch-path handling, as before. The mnemonic-conversion path should still pass the original input through when the source is already MARC. The validator should still return the same log path.